When a user logs out and a different account signs in, screens from the previous session are still there. A user search, its result list and a chosen user's details stay open under the manage tab. A half-typed commission search keeps the old account name in its field, and the manage search flag stays on. The next person sees the last person's searches and data. After logout and a fresh login, the manage and commission tabs should open clean, with no leftover detail or search screens, empty search fields and search mode off.

Today the logout cleanup closes the index and message panels without destroying them, so every tab opens afresh on the next sign-in. It also clears CommissionManager.Instance.isSearch. It does nothing about the user details panel, the user commission details panel, or the three search screens: the user search form, its result panel and the commission search form. So a user search, a selected result and a typed commission query all survive into the next account's session. ManageManager.Instance.IsSearch probably stays true as well, because nothing on the logout path resets it.

For the two detail panels I can use the same CloseUI(false) call the cleanup already uses. The search screens are different. Each has its own Return handler that clears the input fields and resets the search flags. Closing them directly would skip that, so the flags and typed text would survive. I'll look up each search UI through GUIManager.Instance.GetUI and, only if it exists, call its OnReturnClickHandler. The null check matters because a session may never have opened some of these screens. I call the result panel's Return before the user search form's, because the result sits on top of that form. The existing commission isSearch reset stays as it is.

I still need to check that each Return handler is safe to call while its tab is hidden. I also need to confirm that ManageManager's IsSearch really gets reset by the user search Return. If it doesn't, I'll reset it explicitly.

The logout/relogin test should leave real state behind before logging out. Under ManageButton it opens the user search, types "u0", runs the search and clicks the second result item so the details panel opens. Under CommisionButton it opens the commission search and types "u0" without running it. After the second login, the manage screen must show the user count and no UIViewUserDetailsPanel or UIViewManageManager/UIViewSearch. ManageManager.Instance.IsSearch must be false, and reopening both search forms must show an empty UserAccount input.